Documents cannot be written to disk or read back: saving a document and opening one by path both just throw "not implemented". Saving should write the whole document to a file, and opening should give back an equal document. Paths inside it should be kept relative to the file's folder, so a project folder can be moved. Opening a path that is already open should return that same document. Different document kinds use different file extensions, so applications need a way to say which reader handles which extension. Also, destroying an object must still remove it from its document.

Today `Document.Open(strPath, strDirectory)` and `Save(strPath)` both throw `NotImplementedException`, so nothing round-trips. The class already carries `[field: NonSerialized]` on its event, which suggests binary serialization is the intended format. `m_strFilePath` is not yet excluded from it. Children sit in a `List<Child<ObjectBase, Update>>`. The document notices a child's destruction only inside `LinkRequestUpdate`, by testing whether the argument is a `DestroyEventArgs`.

For saving, I write `this` with a `BinaryFormatter` whose `StreamingContext` is `StreamingContextStates.File` and carries a `SaveSerializeContext` built from the target file's folder. That way file-valued properties can store themselves relative to that folder. `ReadBinary` mirrors this with a `LoadSerializeContext` from the folder of the file being read. `Save` uses `FileMode.Create`, so an existing file is overwritten. I mark `m_strFilePath` `[NonSerialized]`: a stored absolute path would be wrong as soon as the file moves. Instead, `Open` sets `FilePath` to the absolute path it actually read from. `Save` leaves the document's current `FilePath` alone. I still need to check whether the `FilePath` setter is what registers the document in the open-documents table. If it is, setting it in `Open` is also what makes a second `Open` find it.

`Open` is static and lives on the base class, so it cannot know which subclass or format a given file holds. Hard-coding binary reading there would tie every document kind to one format. Instead I keep a case-insensitive table from extension to a `Func<string, Document>`, guarded by a lock. A public `RegisterFileType` fills it, and `ReadBinary` is offered as a ready-made reader that model documents can register. `Open` first makes the path absolute: `Path.GetFullPath` when no directory is given, otherwise `Utility.Path.GetAbsolutePath` against that directory. It then returns an already-open document from `GetOpenDocument` if there is one. Only then does it look up a reader by `Path.GetExtension`. With no reader registered, including a file with no extension (an empty key), it throws `NotSupportedException` naming the path. The reader itself runs outside the lock, so a slow read does not block registration.

On destruction handling: `PointLink` now spells out that a followed object's destruction reaches the owner's `LinkRequestUpdate` and then its `LinkRequestDestroy`. So I switch the child list to `Child<ObjectBase, Update, Destroy>` and move the removal into an override of `LinkRequestDestroy`. The removal steps stay as they were: find the child, remove it, release it, call `RemovedFromDocument`, and set `Modified`. The override then passes on to `base.LinkRequestDestroy`. Left in `LinkRequestUpdate`, the type test would become redundant with the dedicated channel, and it would be fragile. Every place that names the child type, namely `FindLocal`, `Add` and the children enumerator, has to move to the three-argument form.

Other types must cooperate for this to work. Everything reachable from a document has to be serializable. Types holding file paths have to read the save and load contexts. Variables and point links must re-link after deserialization. Those changes live in other files, and I will check that the context classes exist with constructors taking a directory.

Tests should pin down several things. A document saved and read back with `ReadBinary` must come back with its children. Once the reader is registered, opening the same path twice must give the same instance. Extension matching must ignore case. An unregistered extension must raise `NotSupportedException`. A relative path must resolve against the given directory. A file property saved in one folder must still resolve after the file and its neighbours move together. Finally, destroying a child must remove it from `Children` and mark the document modified.